A ticket whose period gives only an end date, with no start date, does not show up properly on the ticket page: its Entry button is not usable. Such tickets should be listed with a visible, clickable Entry button, so users can enter events that only have a deadline.

When the ticket has no start date, the start string falls back to the minimum date, and that string is parsed into `dateTime`. The code then applies the Japan offset to that parsed value. Starting from `DateTime.MinValue`, the offset probably pushes the result out of range and throws. The cell is then never finished, so Entry stays off. I could special-case `periodSetting` 1 inside the switch, or change the fallback literal. But that literal is probably shared by other period cases. Clamping the parsed start to one day after `DateTime.MinValue`, right after parsing, covers every path that reaches the offset.

I also want two related fixes in the same method. The "no period" case should set an `endDateUtc` that can be represented with the +9 offset. The date label should use `SetActive(!outPeriodText)` in both directions, not only hide, so a cell that is reused shows it again. The test should build a page with a single ticket that has `periodSetting` = 1 and only an `endDate` far in the future. It should then assert that the first cell's Entry is active and its Button is interactable.